In the profile apply and reset click handlers, the local HandledEventArgs is named `handler`. That makes the code read as if it calls a delegate. It is only the event data a subscriber marks Handled. Clearer naming is wanted so the veto logic is easy to follow. Behaviour must not change.

Right now Event_Apply_Click and Event_Reset_Click each return early when their event (ApplyProfile or ResetProfile) has no subscriber. Otherwise each creates a HandledEventArgs, raises the event with it, and runs the base apply or reset only if no subscriber set Handled. After that it marks the routed event handled. The local is called `handler`, which is misleading because it holds event arguments, not a callback. A reader seeing `handler.Handled` could think it refers to a handler object. I am renaming it to `args` in both methods. I am not restructuring anything, since the early return, the conditional base call and `e.Handled = true` are correct as written.

This goes with a similar naming cleanup in DirectoryItem, where the reused click args field moves from `w_` to the `m_` prefix the other fields use. Because this is a pure rename of locals, there is nothing new to test. Existing checks should still cover three cases: no subscriber means nothing runs, a subscriber that sets Handled blocks the base call, and otherwise the base runs.